Several test classes each keep their own private copy of the same helper: an empty AdListener subclass, or a Reports formatter for mediation listeners. The duplicates should go, and each test should reuse one shared definition, so the helpers cannot drift apart as the suite grows.

PurchaseTests declares a private Listener class. It derives from AdListener and has no body. Its only use is in the search ad view test, which hands an instance to the Java-side AdViewJ as its AdListener. AdsTests probably already has a RecordingListener that serves this purpose, so the empty class adds nothing. I will delete it and use AdsTests.RecordingListener, which needs that type to be reachable from PurchaseTests. The test only assigns the listener, so recording behaviour does not change what it checks.

The same cleanup applies to Reports. LegacyTests and MediationTests define the identical string.Join over listener.Reports. I will make the MediationTests version internal, delete the copy in LegacyTests, and point its calls at MediationTests.Reports. The expected strings stay exactly as they are, so the existing assertions show the shared helpers behave like the old copies. No new test is needed.